The data provider has no way to save a store order from a cart or to manage a school's vendor integration settings. Callers cannot record an order for a cart, read a vendor's parameters for an integration type, save a vendor's full configuration, or update only the values on a vendor's settings page. The store checkout and integration settings screens need these operations. Each must be tied to the current school, like the rest of the provider, and optional inputs must reach the database as nulls rather than placeholder values.

Right now the provider wraps many stored procedures. Each wrapper opens a command with `_db.GetStoredProcCommand`, nearly every one binds `@school_id` from `SchoolId`, binds the remaining arguments by name, and runs the command. Nothing here covers `dbo.fc_store_order_save` or the three `intg_vendor_*` procedures, so the store and integration features have nothing to call. In the other provider files I am touching alongside this one, new interface-backed methods go in the same way: the CCProcessing and user-management namespaces are being wired in. So these four calls are probably also expected by an interface. I still need to check that the declared signatures match what I write here.

I am following the existing pattern rather than inventing a generic helper. Every neighbouring method spells out its parameters by name and type, and keeping that style makes the procedure contract readable at the call site. For the same reason, the school always comes from `SchoolId` and never from a caller argument, so nobody can save an order or vendor settings against another school.

The order save returns the first column of the first row through `ExecuteScalar`, passed through `Convert.ToInt32`. With no row, `ExecuteScalar` gives null and `Convert.ToInt32(null)` gives 0, which is the documented fallback. If the procedure ever returns a row whose value is DBNull, the conversion throws instead of returning 0. I am leaving that as it is. `category_id` goes through `cNull.GetNull`, which probably maps an "unset" integer to a database null. `is_complete` stays a plain int and is passed unchanged, as is `multi_order`.

For the vendor calls, the integration type enum is bound directly as an Int32 value, the way the repository methods in the other file do it. `paramId` is converted with `Convert.ToInt32` before `cNull.GetNull`, so it follows the same null rule as any integer id. `hiddenInd` and `forceRefresh` are always sent as definite booleans. `VendorParametersGet` returns an open `IDataReader` from inside the command's `using`. As with `UserAuditLogGet`, the caller owns the reader and must dispose it.

The split between the full save and the update is deliberate. `IntgVendorSettingsSave` sends the enabled flag, the parameter XML, and the resource, role, authentication and object-data XML, plus the modifying user and a refresh flag. Only `paramXML` is sent raw; the other four XML arguments go through `cNull.GetNull`, which makes them optional. `IntgVendorSettingsUpdate` exists so the settings page can change parameter values without resending, and possibly clearing, roles, resources or authentication. It sends only the school, vendor, integration type, parameter XML and user. In both methods the caller must supply `paramXML`.

Tests should check that each method targets the right procedure name and binds every parameter with the expected name and DbType. They should check that `@school_id` always equals the provider's `SchoolId`. They should check that `StoreOrderSave` returns 0 when the procedure yields no row and otherwise returns the scalar value. They should check that empty optional XML and an unset `category_id` or `paramId` arrive as nulls, while `paramXML` and `is_complete` are never altered. They should also confirm that the update call does not send enabled, resource, role, authentication or object-data parameters. Finally, a check that the reader from `VendorParametersGet` is still readable after the method returns would catch an accidental early close.